In hosting mode, a connection that opens and closes quickly can end up wrongly listed as connected. The repository fires off the add and the remove for a connection independently on the thread pool. The remove can therefore run before the add, which leaves a stale connection ID in the store that is never cleaned up. The calls should stay fire-and-forget, but a connection's removal must never overtake its own addition.

Right now both AddUser and RemoveUser in HostingAlertConnectionsRepository hand their DAO call to Task.Run and return at once. Nothing ties one task to the other, so the scheduler can run the RemoveUser for a connection first. That remove then finds nothing to drop, and the AddUser that follows leaves a record that no later remove will clear. The existing comment on RemoveUser already admits this ordering hole. I want to keep the calls non-blocking and keep DAO failures away from the hub. Awaiting the DAO in the hub would change that contract and slow connects, so I would rather chain the work: a single `_pending` task, guarded by a lock, onto which each call appends its DAO work with ContinueWith.

The ordering this gives is global, not per connection. That is stricter than needed and serializes all store writes, but it is simple, and for an in-memory or SQL store the cost is probably acceptable. ContinueWith without options runs even when the previous task faulted, so one failing DAO call doesn't stall the queue. The exception simply stays unobserved, much as with Task.Run today. The lock is only needed to make reading and replacing `_pending` atomic between concurrent hub callbacks. A test should add and then remove the same connection many times through the repository and check that the store ends up with no ID left for it. GetConnectionIds still reads the DAO directly, so a read right after AddUser may not see the new connection yet.